Three display behaviours are wrong. An arrayed layer draws a child whose class is grayed with its normal fill, while a linked layer draws such a child in gray with no fill. A billboarded copy of a symbol keeps the children hidden in the view (isVisible3D off), so hidden parts reappear when a symbol turns to face the eye. A wait cursor begun when no cursor had been set stays on Wait after it ends. Arrayed layers should gray children the way linked layers do, billboard copies should omit hidden children, and an ended wait cursor should fall back to the arrow.

The cursor fault is easy to see. When oldCursorCode is -1, the begin path copies currentColerCode into oldCursorCode and then sets Wait. If no cursor was ever set, currentColerCode is also -1, so the saved "old" cursor is -1. End probably reads -1 as "nothing to restore", so Wait stays. I could try to fix this in End, but End cannot tell "never begun" from "begun with nothing set", because both leave -1. Recording the arrow at begin time, when currentColerCode is -1, keeps End unchanged and gives it a real cursor to restore. The test has to force that state. currentColerCode is a non-public static, so I reset it to -1 through reflection. I also call EndWaitCursor once to clear anything left over from earlier tests. Then Begin should give Wait and End should give Arrow.

The other two fixes live elsewhere. The arrayed layer's drawing probably skips the gray-class check that the linked layer makes. The billboard copy probably copies every part without checking visibility. My test for the arrayed layer gives two squares red brushes and a GbClass with the Gray flag set on one of them. After displayOn into a recording context, exactly one primitive should carry a brush. That count captures "gray means no fill" without depending on how the gray outline is drawn.

For billboarding, I build parts with a visible square and a second square whose isVisible3D is false. I wrap them in a symbol and add it to the model. I set a Parallel3D projection with the eye at (0, -100, 0) so the billboard path really runs through a GlRenderingContext. The copy should have one child. The original symbol must keep both children, which guards against filtering the shared parts in place instead of the copy. I put both checks in one test because they share the view setup and the same idea: a derived drawing follows the visibility rules that the plain linked drawing already follows.